The bonus and upgrade tests only exercise the electric shock and the shop's health item. Today nothing checks that the bomb damages only enemies inside its radius, that adrenaline speeds up only the building it is dropped on and then wears off, or that a level can disable a bonus. Nothing checks that the remaining shop items work and use up their count: oxygen, adrenaline, recharge all bonuses, and golem. These bonuses are core gameplay. A regression in any of them would go unnoticed, so they need end-to-end coverage through real player input.

The fixture builds one level, "Level_4_Stomach", with a single place holding one shooting building. Its HUD creates only the electric shock and the shop. The BonusController's array has nulls in the first and third slots, where the bomb and adrenaline belong, and the shop window lists only the health icon. So the bomb, the adrenaline bonus and most shop items never exist during a test, and they cannot be tested without widening the scene.

I want the HUD to build a real Bomb and a real Bonuses.Adrenaline and put them into those two slots. The shop window should also hold the Oxygen, Adrenaline, AllBonuses and Golem icons alongside Health. The shop's adrenaline item needs its adrenalineBonus reference, and AllBonuses needs the three chargeable bonuses. The bomb and adrenaline are placed by pressing the button and then dragging or tapping onto the field. The bonus objects therefore need distinct screen positions along the bottom edge, set from their sibling index, so a touch on the field does not land on a button. I will keep them in test fields, along with the shop icons.

To check that adrenaline affects only nearby buildings, the level needs a second place and building away from the first. I will loop over two x positions, keep the building at the origin as _building, and keep the other as _farBuilding. I also need a level where the shock is not allowed and the bomb and adrenaline recharge quickly. As I understand the level settings, "Level_5a_Leg_Medium" is like that, forbidding the shock and recharging the other two in about a second. So RegisterLevelScenes and LoadLevel take the level name as a parameter, defaulting to the stomach level. Existing tests then stay untouched, and I avoid a second copy of the scene setup.

I drive everything through input rather than calling bonus methods directly, because the input path is what players hit. A small helper presses the button, asserts the bonus is Selected, then sends either a moved touch (drag) or an ended tap at the target's screen point. It releases afterwards. For the bomb I target the first enemy and compute which enemies are within Bomb.Radius.level0. The test asserts at least one is outside, so the radius is actually tested, then expects Damage.level0 subtracted only for those inside. Then I check the bomb goes to Charging and back to Charged. For adrenaline I expect Percents.level0 on the near building, zero on the far one, and a return to zero after ActiveTime plus a margin. I compare with a small precision there because the value decays as a float. Pressing the disabled shock must leave it Disabled.

For the shop test I give each of the four items a count of one and record the player's oxygen. I let a second pass so the bomb is Charging, which gives the all-bonuses item something to do. Then I open the shop and buy each item in turn, and each count should drop to zero. Afterwards oxygen rises by Shop.Oxygen.addition, and both buildings carry the shop adrenaline boost, which I expect to be 0.5 so that value needs a check against the config. All three bonuses should be Charged, and exactly one Golem should exist with Shop.Golem.lives.

Finally the boost should clear after the adrenaline's activeTime. The golem should be destroyed and gone from defensiveUnits after Shop.Golem.activeTime. Both tests also assert that the engine logged no exceptions.